The crossing rate panel only shows live prices. Users cannot choose a tenor on a tile, see the value date for it, or deal from it. Clicking a price should open a spot or forward enquiry in the taker window. The enquiry should carry the pair, the direction, the deal currency, the amount, the tenor and the value date. Picking a tenor should fill in the value date from the pair's calendar. Picking a date by hand that does not match the tenor should switch the tenor to Broken. The buy/sell prices also land in the wrong cells of the tile, and that needs fixing.

Right now CRatePanelUI loads the user's pairs from ICRatePanelBLLService.selectRatepanel. It builds one ZRate tile per pair and subscribes to prices. OnPrice writes Spot_Buy_Prc into entity.Bid and Spot_Sell_Prc into entity.Ask. The tiles are display-only: nothing sets their term list or handles their term, date or click events. The ZRate control already exposes setTerm, setTern, getTerm, setMaturityDate and the SendTerm, DateValueChange and ClickDeal events. So I need to wire those up here rather than change the control.

The price placement matters first, because a deal has to take the price the user actually clicked. The tile paints its left (BID) cell from Ask and its right (OFFER) cell from Bid. That means the buy price belongs in Ask and the sell price in Bid, with the validity flags swapped to match. Swapping here is less risky than changing how ZRate paints, since other code probably relies on that control. I'll leave a comment explaining the inversion, because it reads like a bug.

In load, I build the term list once from selectTerm, using each term's Shortname, and hand it to every tile. I hook the three events with lambdas that capture the tile, so every handler knows which tile fired. Then I set the initial tenor to symbol.Tenor, falling back to "SPOT" when it is empty. I attach the handlers before calling setTern, so if setTern raises SendTerm the initial value date gets filled in too. I still need to confirm whether setTern raises SendTerm at all.

Value dates come from an injected ICalender. I take the server trade date from DateTimeEx.ServerTime as a yyyyMMdd int and call AdvanceDateSimple(pair, tradeDate, term, 2). I format the result as yyyy/MM/dd with the invariant culture, so it matches the tile's date string regardless of the user's locale. ICalender is a new property, so the Spring wiring for this plugin needs an entry for it. The TakerForm object must also be resolvable there. I need to check both.

For edge cases: on SendTerm, an empty term or "Broken" is left alone, because Broken means the user picked the date. On DateValueChange, I recompute the date for the current term and switch to Broken if it differs. Calendar lookups can throw for unknown pairs, so I catch and log through LogHelper instead of breaking the UI.

On click, the price depends on the side. Side "B" means the user clicked OFFER, whose cell shows Bid. The deal currency is "1" if it equals the base currency in SymbolCode, otherwise "2". The other amount is derived by multiplying or dividing by that price. The value date is sent without slashes, and the order goes to TakerForm.AddTakerPanel as an FXSPOT/FXFWD order with OrdType "M". Dividing by a zero price when that side is invalid, and decimal.Parse on a bad amount string, are both risks I should review.

Tests should check that a buy price shows in the BID cell and a sell price in OFFER. They should check that choosing 1M fills in the calendar date, and that editing the date away from it flips the tenor to Broken. Finally, clicking OFFER with a base-currency amount should produce Side 1, DealCCY "1", Amount2 equal to amount times Bid, and the right tenor and date.